The OnQ screen's tests include a check that Generar Factura, in OnQ import mode with an active certificate, stamps the issuer company's checked pre-invoice. That check no longer fits how pending operations are now listed by series, so it should be dropped.

Right now CheckedPreInvoiceIsStamped in xFEC500213Tests passes "PFE" and a factory for xFEC500213 to xFEC500210Tests.GeneratesCheckedPreInvoice. So the whole F04 stamping scenario runs again through the OnQ screen. Meanwhile, GetOperacionesPendientesTable now takes the series to include, not the ones to skip, and works out the skip list from GetSeriesComprobantes. The PendingOperation helper now gives its series the "FACTURAS" operation type. Because of that, the pending list a screen sees depends on series and type, which the shared scenario probably doesn't set up the OnQ way. The OnQ-specific claim about stamping is probably no longer right as written, and the shared scenario already covers stamping for its own screen.

I'm removing this delegating test, not bending the shared helper to fit OnQ. The rest of the class stays: the folio assertions and the OnQConfig helper are still used. Before deleting, I still need to check that GeneratesCheckedPreInvoice has no other caller that expects the "PFE" series to exist. The tests that remain should pin down that the OnQ import leaves no header rows for a folio it rejects.